The DataManager property holding the client settings is misspelled as `ClientSeting`. Every caller has to copy the typo, which makes the code harder to search and read. The property should be spelled `ClientSetting`, matching its type, and all code and tests should use that name.

In this file, Play and OnUnitMoved read the play mode through `Singleton<DataManager>.getInstance().ClientSeting.PlayMode`. Play checks for Auto and OnUnitMoved checks for HalfAuto. The property's type is already named ClientSetting, so the misspelled member stands out. Leaving a deprecated alias with the old name would keep the typo alive. A plain rename is cleaner, since every caller sits in the same codebase. The logic in both methods stays exactly as it is. Only the member name changes.

The rename has to cover every use. That includes combat setup, where ThisRoundMode is set, the music toggle in Update, the guide checks, the cell label refresh, and the tests that set PlayMode and ShowTutorial. Because the old name will no longer exist, any access I miss will fail to compile, which makes the sweep easy to verify. I can fix a few neighboring typos at the same time: `humarUnits` becomes `humanUnits`, and `isIsCompletedTempGuide` becomes `isCompletedTempGuide`. The Player method rename must be mirrored where that method is defined. For tests, the existing play-mode, half-auto and tutorial tests should keep passing once they use the new name.